Saving the game while the realm is switching can write a half-switched world, and nothing currently checks that case. A save asked for mid-switch should not hit disk at that point, but it should not be lost either: once the switch ends, the world on disk should hold the new realm. Play time also needs to be reliable. It should grow once per frame however often it is read, and after a value is set it should keep growing from that value.

`GameTests` boots the game scene through a private static `StartGame`, which resets the player, registers scenes and loads the world that `GameState` names. Other test classes, such as the new tests for world files, probably need the same boot sequence. I'd rather share the helper than copy it, so I'll make it internal.

The realm-switch test puts a red jelly into the world so that a section has something to save. It then calls `Jellies.Instance.SwitchRealm` with a callback that runs partway through the switch. Inside that callback I note whether saving is blocked, call `Jellies.SaveData`, and check whether the outdoor section file `r1_s_0_0.bytes` exists yet. It should not. Then I let the player run until the current realm is the inside realm, capped at 120 frames. After that, saving must no longer be blocked, and the section file must exist, which shows the deferred save was actually carried out. Reloading the world through `DataManager.LoadWorld` must give the inside realm, and the first music source must have the "Inside" clip. A fix that simply dropped saves during a switch would fail the file check, and a fix that saved straight away would fail the mid-switch check, so the test rules out both.

For play time, I build a bare `World` and read `PlayTime.Value` twice without running a frame. Both reads must match, which rules out the value ticking up on every read. After one frame it must have grown by `Time.deltaTime`, compared to five places. Setting it to 100 must read back as exactly 100, and after one more frame it must be 100 plus `deltaTime`. That confirms growth carries on from a set value instead of being wiped by it.